In the weapon editor's effect colour picker, moving the hue or saturation slider changes how bright the picked colour looks. This is because the brightness slider is being fed in as the colour's own value. The picked colour should keep its base brightness, and the brightness slider should act only as a separate multiplier. That keeps the two controls independent and the preview consistent with what gets saved.

Today the picker builds its colour with Color.HSVToRGB. Hue comes from effectHueSlider, saturation from effectSaturationSlider, and the HSV value is read straight from effectBrightnessSlider's raw 0–1 value rather than going through SliderValueToBrightness. The brightness slider is probably also applied as a multiplier elsewhere, for the preview and on save. If so, the brightness ends up in two places: baked into the picked colour and applied again. I don't want to route the slider through SliderValueToBrightness here either, because that would still fold the multiplier into the base colour.

So the value should come from the current base colour. I'll take the largest channel of selectedEffectBaseColor, which is its HSV value, and leave the brightness multiplier to the code that already applies it. I still need to check that the preview and save paths actually apply that multiplier.

One edge case is a black base colour. Its max channel is 0, so moving hue or saturation stays black. A test should pin down that changing the brightness slider no longer alters the colour the picker builds, and that changing hue keeps the base colour's max channel.